In the shop, once a car has been bought, its row shows the full second price and ignores the discount card. The first price already reflects the discount, so players see a higher number than they pay. The displayed second price should include the discount.

When a shop car row is refreshed, the branch for an item that uses its second price writes GoldConversion(ControlsBase<CarControl>.Instance.m_SecondPrice[item]) straight into the "num" text. That happens in both arms of the outer condition. This method already has a local `price`, which is probably the figure with the discount card's share taken off. The other branch seems to use it, so only these two places skip the discount. I could apply the discount inline at each spot, but reusing `price` keeps one source of truth for what the row shows. I still need to check that `price` is worked out from the second price when this branch runs, and not only from the first.

A test should open the shop with a player whose discount card is levelled, buy a car once, and print that row. At Lv.8 with DiscountLv 10, the expected display is 107 less 20%, so "86" and not "107". Both arms get the same fix, so the result should not depend on which side of the condition a row falls on.